The activities grid always draws vertical lines between its columns, even when the user turns off the "draw vertical dividers" preference. The preference is saved but has no visible effect. The grid should show column dividers only when the preference is on. Changing the preference should update the open activities list straight away, without a restart.

Right now the grid setup hard-codes `BorderStyleCell` to `Solid`. Row borders are also solid, and cells and rows share the same light border colour. So the column lines always appear, and `App.Preferences.DrawVerticalDividers` is never consulted for this grid. The fix is to pick the cell border style from the preference: `Solid` when it is on, `None` when it is off. Row borders should stay solid so the horizontal lines remain.

I'll move this into a small internal method instead of inlining the conditional in the setup code. That way the preferences dialog can call it too. The dialog's save path assigns `DrawVerticalDividers` and then needs to refresh `App.MainForm.ActivitiesList`. The call must come after the assignment, or it reads the old value. The setup code calls the same method, so the initial state matches the preference. Other grids that draw dividers probably need the same treatment; that still needs a look. A test should toggle the preference and check that `BorderStyleCell` follows it, while `BorderStyleRow` stays `Solid`.